Three problems in the duplicate finder. First, deleting duplicates inside an Excel table (ListObject) scrambles data: rows come apart, so values from different records end up in the same row. Second, if the user cancels during the block processing, Excel's "display alerts" setting stays switched off. Third, with "ignore empty values" on, a range where all but one key row is empty fails when it should report that no duplicates were found. Deleting must keep every table row whole, the user's alert setting must always be restored, and that edge case must end with the normal final message.

In the ListObject branch, the code takes `firstSourceTmp = listObject.Get_Range()` first and only then calls `listObject.Resize(...)` to widen the table by `offset` columns for the helper COUNTIF data. The range it then sorts by the first cell of `rCountIFResultRangeArray` is the old, narrower range. Its rows get reordered while the helper column, which sits outside that range, stays put. That breaks the link between each row and its count, and the later delete then removes the wrong cells, which splits records. The fix is to read the table range after resizing, so the sort covers the original columns and the helper column together. Widening the old range by hand with get_Resize would also work, but asking the table for its range after `Resize` is simpler and stays correct whatever `offset` is.

The block loop over `rSourceSecondValueWithKeyRange` first turns `Application.DisplayAlerts` off. It ends each iteration with `if (e.Cancel) return;`, and the restore only runs after the loop, so a cancel leaves alerts off for the rest of the session. An exception has the same effect. I'll wrap the loop in try/finally and restore `displayAlertsOld` in the finally block. Adding a restore next to each return would also work, but it misses exceptions and is easy to forget.

In the result section, the condition `EmptyValueRowsCount < rSourceFirstAreaWithFormula.Rows.Count` lets through the case where the count is exactly one less than the row count. The resize argument `Rows.Count - EmptyValueRowsCount - 1` is then zero, and a zero-row resize probably fails in Excel. I'll tighten the condition to `EmptyValueRowsCount + 1 < Rows.Count`. When it doesn't hold, `symbolsRange` is never assigned. I still need to check whether its declaration starts it at null, but the block loop that writes results over it must not run in that case. So I'll put that whole `adxExcelRowBlocks` loop under a null check. The formula setup just before it doesn't use `symbolsRange`, so it stays as is, and the flow should then reach the usual final message.

Tests should cover all three fixes. For the table case, a real table of people rows with a Delete action on two key columns should leave exactly the expected remaining rows, each one intact. For the empty-values case, take a header, two rows with an empty name, and one "Bob" row. With `IgnoreEmptyValues` on, the result should select nothing and show a single message that contains the process's final message. Cancelling should also leave `DisplayAlerts` at its earlier value, if the test harness can trigger a cancel.